The contacts import test is timing-dependent. After the import it waits for Ana's row, then checks Carlos's row on the next idle screen. A second load can now follow the first, so the check can land on a half-loaded or cleared list. Both imported rows should be verified on one complete list.

Today the test waits for "row: Ana López | ana@example.com / 5512345678" and then asserts "row: Carlos |  / 5587654321" against Host.Idle(). Reloads no longer skip when a load is already running. They wait for it to finish, then clear Items and fill again. So the list can show Ana from one load and then be cleared for the next. Idle probably can return while the reload is still polling with Task.Delay or partway through the refill, and then Carlos is missing from that screen.

Both rows arrive in the same load. So I wait for Carlos's row and assert that Ana's row is on that same returned screen. That checks one finished list instead of pairing two separate moments. I keep the server-state assertion on the sorted names as it is. A comment records why the list is awaited whole. The test should pin down that both rows appear together, whichever load produces them.